The playback data screen cannot list or describe the datapoints of a loaded snapshot. It needs each recorded parameter's module position, parameter number, module name, description, type and recorded value, but a snapshot parameter only exposes its detail, timestamp and raw values. Playback should show recorded datapoints the same way the live data screen does.

Right now SnapshotParameter carries a ParameterDetail, a Timestamp and the English and metric values. The playback service and view model want to build datapoint rows from it, with a number, a module description, a description, a type and a value. To get these they would have to dig into ParameterDetail.Module and ParameterDetail itself. I'd rather expose them as read-only properties named after the fields the datapoint screens use. ParameterNumber, UnitDescription, FaultDescription, ParameterType and DatapointValue just forward to ParameterDetail.Id, Module.Name, Description, the detail itself and EnglishValue. That keeps a single source of truth, so I don't copy the data.

The module's position is not known from the detail alone, so UnitAddress has to be a settable string. The reader sets it from this.modules.IndexOf(m) at both places where it constructs parameters. If a module were somehow missing from that list, IndexOf would give "-1". A test should load a snapshot and check that each parameter's UnitAddress matches its module index and that the forwarded properties equal the detail's values.